The fade-out in XCskinVoicePlayer copies `owner` into a separate local just so the tween's completion callback can use it. The copy adds nothing and makes the code harder to read. The callback should use `owner` directly, with exactly the same stopping behaviour as today.

Today the fade tweens the player's `volume_db` down to -80 over `durationSeconds`. The completion callback then reads the shared voice owner from the AppDomain data under `SharedVoiceOwnerKey`. It stops the player only if that value is a string equal, ignoring case, to `ownerAtStart` and the player is still a valid instance. `ownerAtStart` is just a copy of `owner` taken right after the tween's ease and transition are set. The lambda could capture `owner` itself, so the extra local only adds noise.

C# lambdas capture variables, not values. So this is only a pure cleanup if `owner` is never reassigned after the callback is created. I still need to check the rest of the method. If `owner` is a parameter or a local that is set once, the two forms behave the same. Nothing else should need to change. A test should pin down two cases. If the same owner (in any letter case) still holds the shared slot when the fade ends, the player stops. If another owner has taken the slot before then, the player keeps playing.